The character animation code picks walk, idle, knife, hand-bomb and fire animations by switching on bare numbers: 0 to 8 for movement direction and 1 to 4 for what the character is holding. Nobody can tell from reading a case which direction or weapon it means without cross-checking the input code, and the input side passes the same unexplained numbers in. I want these branches to say which direction or hand setup they handle, with every animation firing exactly as it does now. That matters because new directions or weapons will be added here.

Right now the movement switch maps 1 to handle_walk_Right, 2 to Left, 3 to Front, 4 to Back, 5 to 8 to the four diagonal hanlde__walk_ methods, and 0 to a nested switch on _hands_num. That nested switch sends 1 to the pistol idle, 2 to the two-handed idle, 3 to the knife idle, and does nothing for 4. The knife-out, hand-bomb-out, fire-trigger and fire_cg branches all switch on _hands_num too, using 1 and 2 to pick the animator value or trigger. None of these numbers is named anywhere at the point of use. On the input side, FPSinput does the same thing when it sets my_dir to 0 before calling handle_Move_T.

I'm replacing each literal label with the matching member of the move_Dir and hands_Type enums, cast to int: Stop, Right, Left, Front, Back, FrontLeft, FrontRight, BackLeft, BackRight, and One, Two, Knife, handBomb. FPSinput uses move_Dir.Stop in the same way. An enum member cast to int is still a compile-time constant, so it is valid as a case label. The code suggests another route, which is to change handle_Move_T and the _hands_num parameters to take the enums directly. I'm not doing that because every caller passes plain ints, so changing the signatures would spread the edit across the project for no change in behaviour. The animator integers such as knf_out_State, handbomb_out_ST and fire_cg stay as the literal values 1 and 2, because those are animator parameter values and not hand types.

The main risk is the enum values. Every member has to equal the literal it replaces: Stop must be 0, Right through BackRight must be 1 to 8 in the order above, and One, Two, Knife and handBomb must be 1 to 4. If any enum starts at a different value or is declared in a different order, inputs would quietly go to the wrong animation, or two labels would collide and the compiler would reject them. I'll check the declarations before relying on the cast. The default branches and the empty handBomb-idle branch keep their current behaviour. Other places that call handle_Move_T or pass a hand count with literals probably exist and still need a look, so they can be moved over as well.

A test should drive each direction value from 0 to 8 and each hand value from 1 to 4 through these methods. It should assert that the same handler, trigger or animator integer results as before, and that an out-of-range value still falls to default.